The work-mode pages (network pass-through, HTTPD and MQTT) each carry their own copy of the same plumbing: a components container, a ParamPanel field, ParseDeviceInfo and GetDeviceInfo that forward to the panel, SwitchLanguage naming the page's own type, and an identical Dispose. Any fix to that shared behaviour has to be made three times and can drift. I want the pages to share one implementation of this common behaviour, with each page keeping only what is actually its own. MQTT keeps its WKMOD handling. What the pages do should not change.

Today MqttModeView, HttpdModeView and CloudModeView all derive straight from UserControl. Each declares a private IContainer components and a private ParamPanel paramPanel, and each has the same Dispose override. Each has a SwitchLanguage that calls LanguageHelper.SwitchLanguage(this, typeof(ThePage)). HTTPD and Cloud forward ParseDeviceInfo and GetDeviceInfo to paramPanel unchanged. MQTT differs: it intercepts WKMOD to set its two radio buttons, and it puts its own WKMOD line at the head of the list before the panel's lines.

I'll add a ModeView base class deriving from UserControl. It holds components and paramPanel as protected fields and provides virtual ParseDeviceInfo and GetDeviceInfo that forward to the panel. It also owns the shared Dispose and a SwitchLanguage that passes GetType(). That keeps each page's own resource type, since the runtime type is the subclass. The fields must be protected, not private, because each page's InitializeComponent assigns paramPanel and may use components. MqttModeView overrides both methods and keeps its WKMOD logic. The other two pages drop everything but their constructor, key arrays and InitializeComponent, along with the now-unused usings.

I prefer a base class to an interface because the fields and Dispose are shared state and code, not just a contract. The designer may need a look, since it instantiates the base type for these pages. Callers that hold the pages by concrete type still work, though WorkModePanel could probably now use ModeView. A test should pin down that language switching still loads each page's own resources. It should also check that MQTT's GetDeviceInfo still starts with the WKMOD line, while HTTPD and Cloud return exactly the panel's lines.